Small bits of clutter have built up in the bully agent controller and nearby scripts. There is a needless temporary array, trailing `return;` statements at the end of a void method, and a stray nested brace block around the footstep audio logic. Other scripts have similar leftovers. I want these cleaned up so the code is easier to read, and gameplay must stay exactly the same.

In BullyAgentController, the target search declares a ChildAgentController array, assigns GameController.instance.childAgents to it, and then loops over it. The local variable adds nothing, so I can loop over the property directly. Its value is read once when the foreach starts, so behaviour does not change. The same method ends with a `return;` inside the attack branch and another at its very end. In a void method both are no-ops because nothing follows them, so I can drop them without changing control flow. In the movement/animation code, the footstep clip choice and the `m_footstepsAudioSource.Play()` call sit inside an extra brace block with no condition. Flattening it keeps the scope of currentFootstepsClip safe, since nothing else in that branch uses that name.

The other scripts get matching tidy-ups. Two interaction scans call GetComponent<InteractableObject>() a second time after they have already null-checked the result, so they can add the variable they already have. InteractableObject has a redundant `as GameObject` cast on a generic Instantiate. Heart has another bare brace block. CandyBalloonController has explicit float casts, and those need care. Even if lowestCandyPrice, highestCandyPrice or tradePrice are ints, dropping the casts would not switch to integer division, because Mathf.Max(1.0f, ...) returns a float divisor. Behaviour tests should still pass unchanged, especially bully targeting and footstep playback.